The purchase data-access classes (purchase orders and, alongside them, cancel-PO, goods return and purchase return) no longer resolve `DataError` cleanly. The unqualified name in their `SqlException` catch blocks probably now matches more than one type, or matches the wrong one. The result is a build break, or SQL errors that never reach the shared handler in `CYDETOR.Data`.

Every one of these catch blocks should call the `CYDETOR.Data` handler without ambiguity. Each method should keep its current follow-up exactly: rethrow, return null, or continue. Error handling for purchasing must stay consistent and predictable for callers.

Each data-access method in this purchase order class wraps its SQL work in try/catch/finally. On `SqlException` it calls `DataError.HandleSqlException(ex)` by its short name. What happens next differs by method. Several simply `throw;` so the caller still sees the failure. Two fall through and let the method continue. Three `return null` after handling, and a comment on one of them warns callers to expect a null table. The problem is the name `DataError` itself. Code in `CYDETOR.TelroNex.Invoicing.Purchase.PurchaseOrder` probably now sees a second `DataError`, either from an enclosing namespace or from another imported namespace. C# resolves that as ambiguous or, worse, quietly picks the nearer type. I need to check which of the two is happening, but either way the intended target is `CYDETOR.Data.DataError`.

I am fully qualifying every call site as `CYDETOR.Data.DataError.HandleSqlException`. A using alias at the top of each file would also work and touch fewer lines. However, an alias is easy to lose when usings are tidied, and it leaves the call sites reading the same as before, hiding which type is meant. Renaming the competing type would ripple into code I do not own here. Qualification is explicit at the point of use and leaves nothing to name lookup.

The edge case that matters is preserving each catch block's post-handling behaviour. I change only the method reference. The `throw;` lines stay, the `return null` paths stay, the swallowing blocks stay, and the `finally` blocks that close connections are untouched. I am not using this change to make the swallowing and null-returning handlers consistent. That would alter what callers observe and belongs elsewhere.

The same qualification has to go into the sibling purchasing classes: CancelPO, GoodsReturn, PurchaseReturn and the purchase order listing code. Otherwise the build stays broken or the behaviour stays split. Those listing classes also need their `ListingSortByOption` comparisons updated to the enum's current document-number member, because it no longer appears to be called `DocNo`. The primary check is that the solution compiles with no ambiguity left. Beyond that, a test should force a `SqlException` in one rethrowing method and one null-returning method. It should confirm that the `CYDETOR.Data` handler runs, and that the caller still gets the exception or null exactly as before.